The Worker class that builds and sends a sale basket to the Beko device carries some noise: temporary variables used exactly once, and a fully qualified System.Collections.IEnumerable where the short name would do. I want it tidied so the payment-mapping, basket-sending and list-conversion code is shorter and easier to read, with no change in behaviour.

This is pure cleanup. In the payment loop, `tip` holds the upper-cased type string only so it can be passed to MapPaymentType on the next line. Likewise `json` holds js.Serialize(basket) only to be handed to Native.sendBasket. Inlining both keeps the evaluation order the same. The serialize call still runs after the receiptEvent drain loop and before sendResult is checked, so the BEKO_SEND_FAILED path behaves as before. In the list-conversion helper, the fully qualified System.Collections.IEnumerable stands out next to the unqualified ArrayList. The short form reads more consistently.

The one thing to confirm is that the file imports System.Collections. The unqualified ArrayList suggests it does, so IEnumerable will resolve. I also need to check that no other IEnumerable type in scope could make the name ambiguous. Neither temporary is used anywhere else, so removing them is safe. No new tests are needed. Existing basket-send and payment-mapping tests should pass unchanged.